In the edge queries, the point sampled one look-ahead further along the slope, used to detect where a steep face tops out, is stored in variables named as if it were a centre point. The misleading name makes the top-of-face logic harder to read and maintain, so the names should describe the look-ahead point.

While finding a face's top, the code steps from the current sample along the toward direction by TopLookAhead. It reads the terrain height there and compares it with the current height to get the rise. The comment says that with the default limit, a change of less than 0.625 m up or down over that distance ends the face. The point is not a centre of anything; it is a point ahead. Calling it centreX and centreZ suggests a midpoint and invites misreading. Someone might, for example, think the slope is measured across a centred window rather than forward. Renaming the pair to aheadX and aheadZ matches the comment and the constant.

This is a pure rename. The arithmetic, the HeightAt call and the rise computation keep the same meaning, so behaviour must not change. I only need to update every use of the old names inside this method, and probably check that nothing else in the method shadows the new names. Existing tests of face-top detection should keep passing unchanged. No new test is needed beyond confirming that the detected top heights stay the same.